The UI tests stop too early. The undercover-disciple test checks that the elixir button is refused, but never checks that closing the role detail screen takes the player back to the hall. The body-change test only checks that the change screen opens, not that its detail view names the right body. Both flows need checking, so regressions in navigation and displayed names get caught.

In the undercover test, clicking obj_btn_danyao on the detail screen already asserts the toast and that no DDDanYaoFuShiUI clone appears, and the test ends there. I want it to go on: click obj_btn_close on the detail, then assert that the DDRoleDetailUI clone is gone from GameRun.Canvas and that hall.activeSelf is true. The generic Popup<T> helper appears to have no callers, so I'll drop it rather than route the new checks through it. I'll keep using GameRun.Started directly, as the rest of the file does. Before deleting it I still need to confirm that nothing else in the file calls Popup.

In the body-change test, asserting only that GameRun.Started found GongTiChangeUI proves little. I'll click obj_btn_xiangqing on the change screen, look up ChangeGtDetailUI, and read its MVCSView objDic["obj_gt_name"] label, expecting "太初道体". If the detail screen is missing, GetComponent throws, which still fails the test, so the explicit NotNull check is no longer needed. After that, the existing click on obj_btn_sure and the check that every gtArr key is 1 stay the same. The name is the thing this test should pin down.